The ImportData class opens OleDb connections to import spreadsheet data, but those connections are only closed on the success path. When reading the schema or filling a dataset throws, the method jumps to its catch block and the connection is left open. The import source file can then stay locked and the connection lingers until garbage collection. One method that returns a "True"/"False" check string never closes its connection at all. Every import path should release its connection whether the import succeeds or fails.

Each import method in ImportData follows the same shape. It builds objConn, calls objConn.Open(), reads the table list with GetOleDbSchemaTable(OleDbSchemaGuid.Tables, null), loops over the schema rows to fill a DataSet, then calls objConn.Close() and returns ds or ds1. All of this sits inside a try with a catch (Exception ex). The Close call only runs when nothing throws. Any failure during the schema read or the fill skips it and leaves the connection open. The method that computes Check ends by returning "True" or "False" without closing objConn anywhere on that path.

For the dataset methods, I want to wrap everything from just after Open through the return in a using (objConn) block. Dispose then runs on both the normal exit and the exception exit, before control reaches the catch. I am leaving the explicit Close calls where they are, because Close followed by Dispose is harmless on OleDbConnection. A full restructure into try/finally, or moving construction into the using statement, would touch more lines, and the catch blocks and the existing connection setup should stay as they are. The method that opens the connection only under a condition gets the same using block, placed after that check. For the Check method, an objConn.Close() just before return Check is enough, since that is the gap there.

One edge case remains: if Open itself throws, it is still outside the using block, which matches what happens today. Open probably opened nothing in that case anyway. A test should make the schema read or fill throw and confirm that the source file can be reopened or deleted afterwards. A second test should confirm the Check method leaves no open connection behind.